The button on the diagnostic sub-control that applies the selected preset is named buttonCalcRate, yet it calculates no rate. Its label is "Exec the selected preset" and its tag is DIAGExecPreSet. The name misleads anyone reading the control or its tests, and it should say what the button does.

In DiagSubControl the field buttonCalcRate is declared and built in the designer code with Name "buttonCalcRate", Text "Exec the selected preset" and Tag "DIAGExecPreSet". Its Click handler, buttonCalcRate_Click, fetches m_PresetList.GetPreset(ComboBoxPreset.SelectedIndex) and copies that preset into every field. Nothing in it computes a rate. I'll rename the field, its Name string and the handler to buttonExecPreset and buttonExecPreset_Click. That matches the existing tag and text, so I won't rename the tag or change any layout property, because other code probably looks the tag up. The Controls.Add call and the event wiring have to follow the rename.

The tests reach controls by name through TestUtil.Field and TestUtil.Click. The preset test clicks "buttonCalcRate" twice, and those string literals would fail at runtime, not at compile time, so both must change to "buttonExecPreset". The assertions themselves stay as they are. Preset index 4 still yields reply bytes 2, 0, 1, and the second preset still yields IDTextBox "F49Ah" and reply byte count "6". I'll still search the project for other string references to the old name.